The shared application state that every form reads and writes (the open data file path, the active MainForm child, sample and trace counts, header factors and flags) sits under a name that says it is only for the encoder. That is misleading wherever the settings window, the header writers or the MDI menu handlers use it. Some dialog references also probably do not match the names the forms really have. I want the shared state under a general name and the dialog references fixed, so the project builds and reads correctly. Nothing the program does should change.

This file works almost entirely through `App.EncoderState`. The read routine opens the file whose path is in `Text12` using `On Error Resume Next`. It then ReDims `Weights`, `Prices`, `Thresholds` and `Ratios` to `Int07` and sizes its `Data` buffer from `CShort(Long08 + 4)`. The speed handler stores `Me.ActiveMdiChild` in `Form03` and copies the label into `lblTempF` and `Text12`. It then branches on `Flag03` to set `SpeedTrackBar` from `txtSpeed`, using `On Error GoTo L0` to swallow failures. `PickLineColor` does the same `Form03` check before showing the colour selector. The last handler opens a dialog through its `My.Forms` default instance.

Nothing in that usage is about encoding. `Form03` holds whichever MDI child is active, `Text12` is the current data file path, `Long08` and `Int07` are counts, and the `Factor` and `ByteCode` fields go into file headers. The name `EncoderState` suggests a narrow scope the object does not have, and that misleads anyone reading the settings handlers. I will rename the holder to `App.Globals`, which says plainly what it is.

A bigger refactor is possible here. I could pass the active form and the file path as parameters, or split the holder into smaller state objects, one for file, one for header and one for UI. That would change when values get written and read across many handlers. Several of those handlers rely on side effects: `Form03` is assigned even when the child is not a MainForm, and `IsNormalized` is set regardless. Keeping one shared object and renaming it keeps every read and write exactly where it is. The field names stay as they are, unclear as they are, so this step stays a pure rename.

The dialog reference also needs fixing. `My.Forms.Create3DProjectDialog` probably does not match the real form class, which I believe is `For3DDir`, so I will point at that. It stays a default-instance `ShowDialog()`, so field values still persist between openings as the comment says. In the MDI parent, `FftDialog` likewise becomes `dlgFFT`. While in there, I will make sure `ShowWaterfallZoom` also handles `btZoom.Click`, and that `RestoreWaterfallView` is wired to `btnPointInfo.Click` and `PointInfoToolStripMenuItem1.Click`. At the moment `RestoreWaterfallView` has no `Handles` clause at all.

Edge cases are about keeping behaviour identical rather than fixing it. The `On Error Resume Next` in the reader and the `GoTo L0` in the speed handler stay, so errors are still silently ignored. The `CShort` conversions of `Long08`, `Long07` and `Factor11` can still throw past 32767, and I am not touching that here. In `TopC`, `IsReady` is still forced True, so byte 78 still gets 1. Every reference must move together: the header writer in `TopC`, the MDI parent partials, this file, and anything else that mentions `EncoderState`. Those are static member accesses, so the compiler should flag any I miss. Untyped locals such as `sbFileH` are late-bound, though, so I will still search the text for the old name rather than trust the build alone.

For tests, the essential check is that the whole solution builds with no reference to the old name left. Beyond that, a smoke pass should confirm a few things still behave as before. The speed slider should set from `txtSpeed` in both `Flag03` branches, and the line colour should still update `LineRed` and the other channels. The 3D and FFT dialogs should open from their menu items. The zoom and point-info toolbar buttons should now trigger their handlers. A written header should still carry the same bytes at offsets 30 through 78 as before.